The screen-follow gizmo in GameCore.UI.Common.Gizmos is cluttered with redundant casts. Its null checks on the target, cameras and transforms, and its error log call, wrap every operand in explicit Object or object casts. This makes simple conditions like "is the target missing?" hard to read, and in LateUpdate it produces a double negation. The rest of the UI and networking code is being cleaned of the same noise. I want this file to read like normal hand-written C#. Its behaviour must stay exactly the same, including how destroyed Unity objects count as null.

Right now every null test in this class is written as a comparison of two casted operands: target against null in Start and LateUpdate, and targCamera, targ and element in the GetActualPosition overloads. The LogError call in Start also casts its message to object and its context to Object. LateUpdate's guard is the worst case: it negates an inequality, so the reader has to untangle it to see that it simply returns when there is no target. None of these casts adds information. They only make it harder to see what the checks are for.

The one thing I have to preserve is Unity's overloaded equality. A destroyed component must still compare equal to null. Casting to Object and comparing is the same as comparing a Transform or Camera directly, because those types inherit the UnityEngine.Object operator. So I can drop the casts and the checks still go through Unity's lifetime-aware comparison. Start touches target.gameObject, so target is a component type, probably Transform. I still want to confirm its declared type. If it were an interface or plain object, removing the cast would quietly switch to reference equality, and then the cast would have to stay. The GetActualPosition parameters are declared as Camera and Transform, so those are fine.

For LogError, without the casts the string literal and `this` should still bind to the (object, Object) overload, so the error keeps its context object in the console. In LateUpdate I rewrite the negated inequality as a plain equality. For Unity objects that is an exact inverse, so the early return behaves as before. Other files are getting the same treatment: redundant delegate and lambda casts, Vector2-to-Vector3 casts and (Sprite) null arguments are being dropped. This file is one part of that sweep, and nothing outside it depends on its syntax.

There is no new logic to test. A check should confirm that Start still logs the error and disables the component when target is unset. It should also confirm that LateUpdate does nothing after the target is destroyed, and that each GetActualPosition overload still returns Vector3.zero for a missing camera or transform. That last case should include a destroyed transform, not just a literal null.